The inverter MQTT link does not recover well when something goes wrong. A second broker started on a port already in use still reports success. When the broker goes away, the client tries to reconnect once, and if that fails it stops trying. After a reconnect the client has lost its subscription to the controller's up topic until the host resends the device status, so requests time out. Starting and stopping the server without event handlers attached also throws. The link should report a failed start, keep retrying until the broker returns, and resubscribe the current controller by itself. Queued requests should then go through.

Today `MQTTServerHelper.Start` calls `Server.StartAsync()` without awaiting it. Its try/catch never sees a failure such as a taken port, and the method returns true at once. The server's event handlers call `_Info.Invoke` and `_DevChange.Invoke` directly, so a helper created with no subscribers throws from its started, stopped or disconnect events. The subscribe handler also swallows exceptions silently. On the client side, the disconnect handler reconnects immediately when `re` is set. If that `ConnectAsync` throws, it escapes the handler and no further attempt is made. A fresh session also carries no subscriptions. The existing test hides this by having the host fire `DevStatusChange` again after `inverter.Start()`.

On the server, I await `StartAsync` so that a port clash lands in the catch and gives false. I make every event invoke null-conditional, and I log the exception in the subscribe handler instead of dropping it. On the client, I wait a second before reconnecting and wrap `ConnectAsync` in a try/catch that records the error. The comment there notes that a failed connect raises the disconnect handler again, which makes this a once-a-second retry loop without a separate timer. In the connected handler I resubscribe `{type}/{CurrentSN}/up` whenever `CurrentSN` is set. That also covers a device that came online while the client was away. For that to work, `SubscribeTopics` must skip while `_client.IsConnected` is false rather than fail, because the topic is picked up on connecting anyway. I prefer this to making the host resend status after every reconnect, because the client already knows its current device and type.

Reply matching needs care once requests survive a broker outage. A request queued behind one in flight must not be completed by a stale reply before it is sent. So the oldest request is matched only if it wants a reply, has the same command and is `IsBusy`. I also turn `FinishQueue` into a dictionary keyed by `InverterCMD`, so that finished requests are looked up per command. The constructor that takes an address should use the account from `Global.config` instead of a fixed one. I still need to check how the unsubscribe path behaves when a controller of another type replaces the current one. The old up topic should be dropped exactly once, and the new one subscribed.

The tests should pin each of these down. A second `MQTTServerHelper().Start()` against the fixture's port must return false. The rejoin should happen around `inverter.Start()` alone, with no host-side status resend. Switching to an SCON serial must log one more unsubscribe of the DCON up topic and a subscribe of the SCON one. After that, the DCON controller rejoins.

For the outage, I stop the device and queue two meter reads, waiting until `RequestList()` holds both. Then I stop the server. The first read must fail. After about one and a half seconds, the count of false states should have grown within a loose range of 1 to 5, which shows retrying without flooding. After the server restarts and the device rejoins, the second read must finish within ten seconds and succeed. I also pin down a quirk of the running-parameter read: `MAXInputC` goes out as parameter 18 and comes back as `oscillatingV`.